Every script that hides the shared texts in topplayer.yazilar writes the same step differently. Some use a loop variable named a, some ua, and some use an index-based for loop. This makes the scripts harder to read and compare. The step should read the same way everywhere.

In tokmak, both branches hide every object in topplayer.yazilar before showing their own text. The first branch then shows tkmkText, and the else branch shows tokmkkText. Each does this with a foreach whose variable is named a. The behaviour is fine. The problem is that a is a poor name here, and the other scripts doing the same job use a, ua or a manual index loop over the same array. I will rename the variable to yazi in both branches, keep the Turkish comment, and leave the loop body unchanged. That way both branches read like every other script.

The same rename runs through the sibling scripts: kitap1, kitap102, kitap106, kitap109, kaset, teyp, teypdis, tahta2, tokmak108, and the others. fener, bombaaciklama and count switch from the index loop to the same foreach. Behaviour should not change at all. The one thing to check is that no name yazi is already declared where the new loop lands, since that would clash or cause confusion, for example in the script that has fields yazi1 and yazi2. A quick play-through should confirm that each text still hides the others and shows alone.